Choosing a Bible from the drop-down menu under the toolbar's Bible button does nothing: the menu opens and closes, but the text stays in the old Bible. Picking a Bible there should switch to it, just as the Bible menu does.

The routine builds menuMain, adding up to MenuItem20 only under some conditions. It then calls menuMain.Show at the Bible button's position, and only after that wires each item's Click to MenuItemBible1_Click through MenuItemBible20_Click. ContextMenu.Show does not return until the menu closes, and the chosen item's Click is raised before it returns. So the user's choice fires while no handler is attached, and the handlers get wired to a menu that is already gone. The fix is to attach every handler first and make Show the last statement. Adding each handler where its item is created would also work, but moving the single Show call is the smallest change. I'll note in the comment why Show must come last, so nobody moves it back up.

An item added only under a condition still gets its handler after the If, and that wiring is unchanged. I still need to check whether the menu items are rebuilt on each press, because reused items would collect duplicate handlers. A test should click the toolbar Bible button, pick an entry, and check that the shown Bible changes.